The unsigned 64-bit literals and zero checks around StaticFieldsAddress and the request address use mismatched spellings. Some use a lowercase "uL" suffix, and some use a signed "0L" against a ulong field. The intent is unclear to readers and the style is inconsistent. Every such literal should be written as an unsigned-long value with one uppercase suffix.

Today Il2CppTypeInfo compares StaticFieldsAddress, an unsigned 64-bit value, against 0L in GetHashCode, WriteTo, CalculateSize and MergeFrom. The C# compiler converts the constant, so the behaviour is correct, but it reads as a signed comparison on an address field. Elsewhere the getter on GetTypeInfoRequest returns 0uL, and the message tests assert against 0x7ff6a0002000uL. A lowercase "u" paired with an uppercase "L" is easy to misread. I'll write all of these as "UL": 0UL for the zero checks and 0x7ff6a0002000UL in the tests.

This is purely cosmetic. The same constant value means the same generated code and the same wire bytes. A zero address is still never written, and a zero in other still does not clear a non-zero address in MergeFrom. No tests need new behaviour. The existing round-trip and merge assertions in MessageTests keep pinning the address value, now in the uniform spelling. Other "uL" or "0L" spellings elsewhere in the project probably deserve the same sweep.